A state that is subscribed to a second time while it is still sending its first value can leave the later subscriber with no value at all. The later subscriber waits forever. It happens, for example, when the seat page's feeds watch the selected movie as it arrives. Every subscriber should get the current value, whenever it subscribes.

In replay mode, the shared subscription's OnNext writes _last on the current snapshot and then loops over that snapshot's _observers. Adding an observer swaps in a new Subscription snapshot, and the new snapshot carries forward _last as it stood at that moment. So there is a window. If an observer is added after the snapshot is copied but before _last is written on the old one, the new snapshot has no value to replay, and the old snapshot's loop never reaches the new observer. The value is lost.

I'll make the replay value part of the snapshot itself. A Next(value) method returns a new snapshot that holds the notification. The push path swaps it in with Transactional.Update, the same way an added observer is swapped in, and then calls OnNext on the result. After that, any observer either lands in the snapshot that sends the value or replays it from the new one. When the feed is not in replay mode, or there are no observers, Next returns the same snapshot, so nothing is copied. The test loops many times with varied spin delays to hit the window, and asserts that the later subscriber gets a non-transient value.